Button columns on the data grid are told apart by the bare integers 0 (select) and 1 (delete). These literals appear in the column collection, in the grid's AddSelectButton and AddDeleteButton helpers, and in the tests. Sometimes a comment explains them, sometimes nothing does. A reader has to guess what a 0 or 1 means, and any future change to those values would have to be found by hand. The button type should be named in one shared place and used that way everywhere.

At the moment, clDataGridColumns.AddButtonColumn switches on `case 0` and `case 1` to keep a single select column at the front and a single delete column after select/edit. The removal path compares clButtonColumn.Type against 0 and 1 to reset bIsButtonSelectInCollection and bIsButtonDeleteInCollection. The grid passes 0 and 1 with inline comments such as "this ist the select button". The tests pass the same literals with no explanation. Nothing ties all these places together except convention.

I'll add named constants to clConstants, BUTTONCOLUMN_TYPE_SELECT and BUTTONCOLUMN_TYPE_DELETE, and use them at every site. An enum would read better. But Type is stored and compared as a number, and the switch cases need compile-time constants, so a `const int` is the smaller step and leaves the public AddButtonColumn signature alone. The values have to stay 0 and 1 so that callers passing raw integers elsewhere keep working. The comment in the removal code that mentions "Type 0" and "type 1" will still be accurate, though it now partly duplicates the names.

The tests in ButtonColumnsComeBackAfterClear and the style test that follows should switch to the constants as well, so they read as intent rather than magic numbers. Their assertions stay the same: the count of 3 after Clear, and the edit column landing at index 0. Behaviour should not change at all. The existing tests passing unchanged is the check that this is a pure rename. I should still search the project for any other raw 0/1 passed to AddButtonColumn.